The integration API extension types (ActionAttribute, RibbonGroupAttribute, ViewPartAttribute, BindActionAttribute, IAction and related types) are moving out of the MultiTerm-specific namespace into a product-neutral Garletor.Desktop.IntegrationApi namespace. The command bar code in MultiTerm's desktop platform still refers to them by their old MultiTerm-relative names. It must refer to the new location so the platform keeps building and integration actions keep loading.

In the command bar code, the extension point for integration actions is looked up with a partly qualified name, Desktop.IntegrationApi.Extensions.ActionAttribute. That name only resolves because the code sits inside Garletor.MultiTerm, so it finds Garletor.MultiTerm.Desktop.IntegrationApi. The bind-action veto check works the same way. It compares storeItem.AttributeType against Desktop.IntegrationApi.Extensions.Internal.BindActionAttribute and casts DefaultInstance to that namespace's IAction. Once the types live under Garletor.Desktop.IntegrationApi, these names break, so I write them out in full as Garletor.Desktop.IntegrationApi.

I use full names here rather than a using directive. The platform has its own IAction and ActionAttribute in its CommandBars namespace, and other files now need aliases to tell the two apart. The names in this file are also already inline and qualified.

The typeof comparison needs the most care. If it points at the wrong type, the check silently stops matching, and bind actions no longer veto the main action. A test should register a bind action whose Execute returns false. It should then check that the main action does not run and that no After event is raised. A second test should check that integration ActionAttribute extensions are still found through GetExtensionPoint.